The Rollins controller has several statements wrapped in parentheses that do nothing. They sit around the extra jump velocity term in the jump update, and around the GameObject.Find(...).GetComponent(...) calls that turn the yellow and black powerup smoke on and off. These make the lines harder to read and don't match how the other casts in the project are written. The cleanup should leave behaviour exactly as it is: same jump physics, same smoke toggling for high jump and jumpless, same powerup reset.

Right now the jump update adds (extraJumpVelocity)*Time.deltaTime to the rigidbody's y velocity while the jump is held, jumpCount is above zero, and jumpless is off. beginHighJump, beginJumpless and the end-of-powerup code each cast the result of GameObject.Find("Yellow Smoke" or "Black Smoke").GetComponent(typeof(PowerupEffect)) to PowerupEffect and call enableSmoke or disableSmoke. Each of these has a pair of parentheses around an expression that already binds the way we want. In C# the cast applies to the whole member-access chain GameObject.Find(...).GetComponent(...) anyway, because member access and invocation bind tighter than a cast. So dropping the inner parentheses keeps the method being called on the cast PowerupEffect. A parenthesised single identifier in the multiplication is just as inert.

I'm only removing grouping that is already redundant. That means no null checks and no caching the PowerupEffect references, even though the repeated Find calls invite it. Doing either would change behaviour or lifetime, which is out of scope for a readability pass. I also leave alone the comment about doubling jumpVelocity and the restore from initialJumpVelocity and initialExtraJumpVelocity.

The same style shows up elsewhere and goes with this: the Rollins lookup in Pin's red-pin branch, a doubled semicolon in Menu's credits, and a parenthesised Color.yellow in PinController. Since nothing semantic changes, the check is that the project still compiles and play feels the same. High jump should still double the jump and show yellow smoke, jumpless should show black smoke, and ending powerups should clear both.